The string-category lookups in the status guide/tooltip code still use the old `Corgi.Spec.LangStringType.SYSTEM` category. Elsewhere in the UI, category names have already moved to the new `Corgi.LangStringType` set (`labelString`, `gameDataString`, `combat`, `guildSystem`). Because this code still points at the old category, it is out of step and probably no longer builds. Guide text should come from the system string table through the new category type. What players see must not change: the same keys, the same percent formatting, and the same fallback when a string is missing.

Every localized lookup in this guide builder calls `Singleton<CorgiStaticStringData>.Instance.GetString` with `Corgi.Spec.LangStringType.SYSTEM`. The call sites are:
- the loop that joins guide keys into `guideText`, but only for the non-custom branch, since custom keys go through `GetCustomText`
- the `status_initiative` case
- the stat-probability case with a character, which reads `GetStatProb`, and without one, which formats 0.0f; both rewrite a bare "{0}" to "{0:F2}"
- two cases that pass `value * 100` into the localized format unchanged
- the final fallback when `text` is still null.

The need comes from the category type being reorganised. The other UI files now use `LangStringType.labelString`, `gameDataString`, `combat` and `guildSystem` in place of the old names. This file is one of the callers still naming the old `SYSTEM` member under `Corgi.Spec`. The matching category in the new set is `system`, so each call here should pass `Corgi.LangStringType.system`. I'm assuming the string table behind it holds the same guide keys. That still needs a look in the data, because a wrong mapping would leave every guide line empty without any error.

I'll keep the fully qualified form rather than adding a using and writing the short name. The file already qualifies the type at every call. Some code, such as the new phase-switch log node, still imports `Corgi.Spec` and uses `LangStringType.SCT`. So a bare `LangStringType` here could become ambiguous or bind to the wrong type, depending on what each namespace exports. Spelling out `Corgi.LangStringType` avoids that question. The wider renames of widget types, dialog types and layers in the neighbouring files are separate, and this file needs none of them.

Nothing around the lookups should move. The `isCustom` split, the `{0}` to `{0:F2}` replacement, the `value * 100` scaling and the `string.IsNullOrEmpty` handling after the fallback all stay exactly as they are. I'm changing only the category argument, so existing gaps stay as they are, such as calling `Replace` on a format string the lookup didn't find. Any further callers in unshown files that still name `Corgi.Spec.LangStringType.SYSTEM` need the same treatment before the build is clean.

A test should check that each guide key resolves to the same text through the new category as it did through the old one. It should also pin the percent formatting: a stat of 0.1234 shows as 12.34, and the no-character path shows 0.00. A format that already has a specifier must keep it. The `value * 100` cases should still follow the localized format's own decimals. An unknown key should still reach the existing empty-text handling, and custom keys should still come only from `GetCustomText`.